Objects that move with the camera at a fraction of its movement lose their depth as soon as the camera moves: their z position is reset to zero, which can break layering and sorting. They should follow the camera in x and y only and keep their z.

Today `_startPos` is a `Vector2`. In `OnCameraPositionChange` I add the scaled camera offset to it and assign the result to `transform.position`. That sum is 2D, so the conversion to a 3D position always sets z to zero. Whatever depth the object had is dropped on the first camera update. `Start` probably fills `_startPos` from the transform, and that also throws away z while the field stays 2D. I still need to check that assignment so it copies the full position.

Rather than keeping a separate depth field and rebuilding the vector each time, I make `_startPos` a `Vector3`. Then I cast the 2D offset to `Vector3` before adding it. The cast gives z = 0, so the stored depth carries through unchanged while x and y keep the existing `MoveScale` behaviour. A test should put an object at a non-zero z, move the camera, and check that z holds and that x and y still follow `MoveScale` (0 stays fixed, 1 moves with the camera).